The ticket-selection form carries small readability problems. The search result is cast to DataSet when the call already yields one. The selected ticket is held in a variable with the vague name `l_o`. The delete handler copies the ticket ID into one variable and then straight into a second. Tidy these so the form is easier to read and maintain, with no change in behaviour.

In the search routine, `db1.SelectPiaoInfoByCond(getSelectCond())` is cast explicitly to `DataSet` before it is stored in `ds`. I believe the method already returns a DataSet, so the cast is noise. Before I drop it I still need to confirm that return type; if it turns out to be object or something broader, the line won't compile without the cast. In the selection handler, the result of `biz_Piao_Out.Query_oByID` is named `l_o`, which says nothing. I'll rename it `l_oPiao`, keeping the local naming style. The uses are the null check and the `票状态 != "草稿"` test, and the rest of the method that follows probably uses it as well, so every use has to be renamed together. In the delete handler, `l_bianhaoS` only exists to be copied into `l_strid`. I can assign `Frame.DataType.string_from_obj(...)` directly to `l_strid` and keep the rest of that path untouched.

None of this should change behaviour. The null-result handling stays as it is, and so do the "[not found]" message, the check of `_is_允许选中已审核的票` for non-draft tickets, the delete confirmation prompt and the `Delete_PiaoZhang_销售出库` call. I'm deliberately not touching other oddities in the file, so the change stays small. A quick manual check should cover it: search, select a draft ticket, select a non-draft ticket with and without the flag, then delete one.